The property inspector cannot be handed a text source for property names and descriptions. Today the assembly-resource localizer is just one more general localization provider. A module with its own strings, refreshed when the application language changes, has nowhere to plug in. Inspector options and editor contexts need a distinct, typed text-source contract that such modules can implement.

Today LocalizationTextProvider implements ILocalizationProvider directly. It looks up texts in each localization assembly's "LocalizedStrings" resource under the current UI culture and returns the key itself when no resource holds it. Because it shares that general interface, nothing in the type system separates "a provider of texts by assembly name and key" from any other localization provider. The property inspector's options, property items and editor context need to accept exactly such a text source. A module should also be able to supply its own texts there and be told when the culture changes, so it can rebuild them.

I am adding a marker interface, ILocalizationTextProvider, that derives from ILocalizationProvider. Existing callers that take the base interface keep working, and the inspector can demand the narrower type. On top of it I am adding ICustomLocalizationTextProvider with NotifyCultureChange(). I am not adding that method to the resource-based provider, because the resource managers already follow CurrentUICulture on every lookup. Whoever switches the language probably has to call NotifyCultureChange on the registered custom providers, and that code still needs a look. A test should check that the resource provider resolves through the new interface and still returns the key for a missing text.